Building a backup package from PC locations never reports failures today. If a source file or folder is missing or cannot be copied, the package is still built and sent, and the gap only shows up later when someone looks inside it. The same goes for the zip step: if compression fails partway, the error is thrown away and a broken archive may go out. I want the backup to stop at the first location that cannot be prepared, and to tell the user which PC and CNC locations were involved. A failed zip should also be reported to the user and should not be sent.

Right now PrepareFromPc always returns true. It walks each BackupLocation, builds the temp CNC destination path, updates the progress box, and calls PrepareData. PrepareData returns void. For files it calls File.CopyFile and ignores the result. For folders it calls Dir.Copy with no check that the source exists. Later in the packaging step, CompressFile returns an error string, and that string is discarded too. Nothing catches a bad zip except the later File.GetCRC call, and only when it happens to fail.

My plan is to make PrepareData return bool. The file case can return the result of File.CopyFile directly. For folders I check Dir.Exist on the source first and return false if it is missing. Dir.Copy itself returns nothing I can rely on, so the existence check is the best signal available there. The default branch returns true. PrepareFromPc then stops on the first false. It sets m_szErrMsg to the failing PcLoc and CncLoc pair, closes the progress box so it does not stay open, and returns false. I stop at the first failure instead of collecting every failure, because one bad location already makes the package unusable. An empty list still falls through to true. Callers of PrepareFromPc probably need a look to make sure they show m_szErrMsg when it returns false. For the zip, any non-empty string from CompressFile is shown with ShowMessageBox and the method returns false before the CRC step runs.

Tests should cover these cases. A missing source file makes PrepareFromPc return false with both locations named in m_szErrMsg. A missing source folder does the same. Later entries are not processed after a failure. An empty list returns true. A CompressFile error stops packaging before the CRC is computed.